Contract and amendment approvals don't match the approval status names the rest of the project uses. When an approval workflow finishes approved, the pending contract should activate and a pending amendment should be applied, consistent with how other approval-driven documents react.

Two handlers in this contracts code react to a finished approval instance. Each first returns early unless the contract or amendment is still in PendingApproval. Then it checks whether instance.Status equals ApprovalStatus.Accepted. If so, the contract handler records the approval and then activates the contract, and the amendment handler calls ApplyAmendment. The accounting approval handler compares the same enum against ApprovalStatus.Approved, so Approved is the name the project uses for the positive outcome. Accepted is probably not a member at all, or at least not the one the workflow sets. Either way, this branch is broken.

I could add an Accepted alias to the enum, but that leaves two names for one outcome. I'll compare against Approved in both places instead. Nothing else in these handlers changes. Related files are being updated to the current member names as well, such as Cancelled, Draft, Document and CashRegister. Anything else that still uses Accepted needs a look.

Tests should cover three cases. An approved instance activates a pending contract, with the history reading Approved before Activated. An approved instance applies a pending amendment. A contract or amendment that is not pending is left untouched.